In the level builder, a jumper and a door button placed on a crossroad stop (four exits) do not reliably end up where they belong. Each should sit under its own placer group, at the marker's x position, so that levels built this way lay out correctly.

The builder already has tests that run a script of clicks and then check the "show" dump. The crossroad case has no such test yet: moving the marker up, choosing LobFour, then placing a jumper and a door button. The correct result is clear from the dump format. The StopPoint lands under PlacerStops at (-2, -1.44, 0) with rotation zero and exits up, right, down and left. The Jumper sits under PlacerButtons at (-2, -0.469, 0). The BtnDoor sits under PlacerButtons at (-2, 0, 0). Why the buttons go astray today probably lies in the placement code for the four-way stop. That code still needs a look, to see which parent and position it picks for the buttons after a LobFour stop.

I'm pinning this down with a test modelled on the existing DoorIsWiredToTheTwoClosedStopsBesideIt test. It needs regexes, because the object suffixes are numeric ids that may vary. The test checks the parent path, the full position of each object, and the complete exit list of the stop, with a trailing newline so no extra exit can slip through. The x and y values are the exact strings the dump prints.